Running this example deletes every datum plane already in the part before it does its own work. That wipes out planes the user made on purpose. The example should leave those planes alone and still work only with the planes it creates itself.

Right now the code takes part.DatumPlanes into pl0 and deletes each one. The reason is that near the end it gathers every datum plane on the part into pln and treats them all as its own output. Deleting up front makes that gathering correct, but it destroys the user's planes. I'd rather keep them and tell them apart. So I take a snapshot of the existing planes as a List<DatumPlane> before anything is created. Later, when I walk part.DatumPlanes, I add a plane to pln only if pl0 does not contain it. I copy into a list instead of keeping the live ICollection because the live collection would grow as new planes are added, and the filter would then reject everything.

This relies on a DatumPlane object keeping the same identity, or at least equality, across the operations in between. That probably holds, but it needs a look. A test should start from a part that already has datum planes. After the run, those planes should still be there, and pln should hold only the newly created planes.